The test settings database seeds only ServerAddress, Access, UserType and DBName. The new data-layer tests also read and write settings such as DBServer, UserID, SoftwareUSE, Hesabs and the invoice-kind codes. Those titles need to exist with sensible defaults so the tests can run against a fresh session.

The test setup builds a SQLite file with TTitleSettings and TValueSettings. It inserts four title rows, then calls ValueSettings.SetFirst for the session. The new data-layer tests call ValueSettings.write for DBServer, UserID, SoftwareUSE, Hesabs and Factor_Forosh, Factor_Pish, Factor_Kharid and Factor_BackForosh. They also read Hesabs through Hesab and Globals. Writes and reads probably go through TTitleSettings by name, so any missing title breaks them. Rather than have each test insert its own titles, I'll extend the one seed statement.

I'll add those titles plus AdminID, ID, UserName, IsAdmin and PasswordSa, each with a type and default. The defaults matter. Factor_* start at '-1', and the test expects CheckCode to return false once Factor_Pish goes back to -1. SoftwareUSE defaults to 'No' and Hesabs to empty, so an unconfigured session fails the account check. Numeric titles get 'int' with '0' or '-1'. The tests then pin down that the code split, the CheckCode outcomes and the Prireren fallback all work on a freshly seeded session.